Ranged enemies don't actually shoot. When a player character comes within their attack distance, they play the attack animation and the damage lands instantly, exactly like a melee hit. No projectile appears and nothing travels. Arrows from the slingshot don't fly either: they stay where they were spawned, and expired ones never go back to the pool along with their trails.

Ranged enemies should fire a visible projectile with a trail from their arrow point at the target, and it should do their damage only if it hits. Every arrow, from an enemy or the slingshot, should fly each frame. Arrows that run out of lifetime should stop moving and be cleaned up after their fade delay. Right now ranged units play no differently from melee ones, and stray arrows pile up in the scene.

Today `AiAttackSystem` handles two jobs in `Hit`. It gates on the entity's `Components.Timer`, sets the next attack time using `attackPeriod`, and triggers `Idents.Anim.isAttack`. Then it adds `ch.damage` straight onto the target's `Damage` and, if the target is a `Character`, creates a `CharacterDamagePrepare`. `AiRemouteAttackSystem` turns the character toward the target and calls that same `Hit` once `eye.targetDistance <= ch.view.meeleAttackDistance`. So a ranged unit is really a melee unit that happens to face its target. The projectile config on its view, `ch.view.projectile`, is never used.

The fix is to split the timing part from the damage part. I'll pull the timer check, the timer reset and the animation trigger into a static `IsAttackReady` that returns whether an attack happens this frame. The melee path keeps the direct damage inline. The ranged path calls `IsAttackReady` and then `Shoot` instead. I want `IsAttackReady` to sit after the cheap checks in both call sites. In the melee system, `entity.Has<AiRemouteAttack>() ||` comes first, so a ranged unit's timer is never consumed there. In the ranged system, the distance test comes first, so the timer is only reset when a shot really fires. I could have given `Hit` a flag, but one function that both applies damage and decides whether to shoot is the confusion I'm trying to remove.

`Shoot` takes a pooled body from `_poolService.projectile` for `config.prefab` and places it at `GetArrowParent().position`. The aim point is the target's position, raised by the arrow parent's height above the character, so the shot stays level instead of angling into the target's feet. It builds an `Arrow` entity with velocity equal to the normalized direction times `_config.arrowConfig.stepLength`. The arrow takes the character's team and damage, and its hit mask is `_config.enemyMask[ch.teamId]`. It also gets a `BodyOriginHolder` with a trail from `_trailService`, so the existing removal path can return both the body and the trail. `useGravity` is left at its default, so enemy shots fly straight. The system now needs `Config`, `PoolService` and `TrailService` injected, and I have to check that all three are registered with the system wiring.

Nothing moves the arrows. The arrow loop only checks `arrow.lifetime <= 0`, and nothing in that loop ever lowers it. The `ArrowRemove` loop likewise compares `delay` without ever counting it down, so expired arrows would never be pooled. I'll decrement `lifetime` and integrate velocity, adding `Physics.gravity * deltaTime` when `useGravity` is set. Then I'll advance `position`, derive `forward` from the velocity, and write both onto the transform. `ArrowRemove.delay` gets decremented by `deltaTime` too. Once an arrow expires and gets its remove marker and particle holder, I delete its `Arrow` component. Otherwise it would keep flying and be marked again every frame. It should fly no more while its trail fades.

The slingshot side now creates the same `Arrow` entities for arrows and stones, with gravity taken from the config, so this movement code serves both. Anything that still expects the old global collision character, or an instant hit from ranged enemies, probably needs a look.

Tests should cover several things. A ranged enemy in range spawns an arrow that moves toward its target over the next frames, and the target's health drops only when the arrow arrives, not when the attack starts. The attack period still limits the rate of fire. A melee enemy still damages instantly. An expired arrow stops moving and is pooled after its delay, with its trail. Slingshot arrows and stones visibly travel, and stones arc when their config asks for a parabolic path.